On Mono, opening the resident list on the medicine-notebook (お薬手帳) tab corrupts the grid. Rows for registered residents, and rows for unregistered residents with or without a pharmacy, end up with extra cells. Their contents shift out of their columns, and drawing the sheet can break the main window. Every row should keep exactly one cell per column, show each resident's name and room correctly, and paint without error.

When a row is filled, the code swaps some cells for a different kind to change how the row looks. A registered resident gets a new DataGridViewButtonCell under セル名_ユーザー登録 with the caption "ユーザー削除". An unregistered resident gets a DataGridViewTextBoxCell showing "---" under セル名_かかりつけ薬局一覧, and also under セル名_お薬手帳一覧 when isかかりつけ薬局有り is False. On .NET, assigning .Cells(name) = newCell replaces the cell. Mono instead inserts the new cell before the old one and leaves the old one in place. The row then holds more cells than the grid has columns, every later cell shifts right, and painting or reading values by column goes wrong.

I am keeping the assignment and fixing up afterwards. After each swap, if .Cells.Count is greater than .DataGridView.ColumnCount, I remove the cell at the new cell's ColumnIndex + 1, which is the stale original. The check makes this a no-op where replacement already works, so .NET behaviour stays the same. Each of the three swap sites needs this, including the nested one that replaces a second cell in the same row. A short comment near the swaps should record the Mono behaviour. The test should load residents with and without a room, dispatch the お薬手帳 sheet, and draw the grid to a bitmap. It should then check that the main frame is not disposed, that every row has 12 cells, and that the 利用者名 and 部屋番号 values line up.